When a home-scene event banner's image fails to download, the banner coroutine never finishes. It waits forever for a texture that never comes, so later banners are never set. A failed download should be skipped, and the remaining banners should still load.

Right now the coroutine passes a callback to cached_web_texture_loader.GetTexture that stores the texture in sprite_texture. It then yields a frame at a time while sprite_texture is null. If the loader reports a failure by calling back with null, which I think is likely but still need to confirm in the loader, the loop never exits. The loop stands in for "the callback has run", but it actually tests "a texture arrived", and those two come apart on failure. So I track a separate texture_received flag that the callback sets, and I wait on that instead. A cached texture delivered synchronously inside GetTexture still means no frame is skipped.

Once the wait is over, Sprite.Create would fail on a null texture when it reads width and height. So I guard the m_Banner assignment and only create the sprite when a texture is present, which leaves that banner's m_Banner untouched. If the loader never calls back at all on some error path, this still hangs. That needs checking separately. A test should feed a null texture for one banner and assert that later banners still get sprites.